The test suite repeats the same "walk up from the test output folder until SteelPipeWeighingSystem.sln is found" logic in more than one place, including the language-key test and the remote server fixture. Tests should locate the repository root one shared way, so the lookup stays consistent and is not duplicated.

Right now EveryKeyTheCodeLooksUp_IsInBothLanguageFiles starts from AppDomain.CurrentDomain.BaseDirectory and climbs parents until it sees SteelPipeWeighingSystem.sln. It stops if it runs out of parents and then asserts the result is not null. RemoteServerFixture does almost the same thing from AppContext.BaseDirectory, but it dereferences Parent! with no null check. These two copies have already drifted apart in their base-directory source and in how they handle failure. A third copy would probably drift as well.

I'm putting a single static helper on TempDb, since the tests already use it for shared utilities. It mirrors the fixture's loop and returns the full path. Both call sites then build their paths from its result. One behaviour changes: if no .sln exists, the language test no longer gets a clean Assert.NotNull failure. It will hit a null dereference instead. That is acceptable because the tests always run inside the repository. The language test should still enumerate .cs files under src, and the fixture should still resolve stubs/RemoteServer. Other tests that walk up the tree themselves still need a look.